When an enemy hovers near the edge of a sentinel's firing range, the sentinel keeps dropping it and picking it up again. This makes it flick between targets or stop shooting. Once a target is held, the sentinel should keep it a little past the normal range, so small movements at the border do not break the lock.

The selection loop goes over every character and skips the non-hostile ones. It measures the distance from the eye to each one's center point and throws out anything where d > range, or where d >= bestD, before it does the sleep and line-of-sight checks. The current target, _target, gets no special treatment. An enemy standing right at range can cross the border every frame as it or the body sways, so the pick toggles. I want hysteresis. The held target passes the distance cut up to range + 2f, and everyone else still uses plain range. I put this into the same cheap comparison rather than adding a separate keep-target branch, so that the sleep and line-of-sight checks still apply to the held target.

The d >= bestD tie rule stays as it is. A closer newcomer still wins, and on equal distance the first one found is kept. If _target is null, the comparison c == _target never matches, so nothing changes. A test should place the held target at range + 1 and check that it is kept. It should also check that a fresh enemy at the same distance is ignored, and that the held target is dropped past range + 2.